There are two near-identical helpers for wiring a window's tab buttons and panels. The party-raid window has its own private version, which assumes a TabWindow is already on the object. Another builder has a version that always adds a new TabWindow. Tab wiring should go through one shared routine that works whether or not the window already has a TabWindow, so the copies cannot drift apart.

Right now the party-raid builder calls its own static Tabs helper. It takes the window's existing TabWindow through GetComponent, fills _objectContainList, then creates one TabButton child per panel, named "TabButton" + i, with _uniqueIndex = i. Elsewhere, AddTabWindow does the same loop but always calls Add<TabWindow>, so it would stack a second component on a window that already carries one. The only real differences are that and the fact that AddTabWindow returns the TabWindow. Keeping the two separate invites divergence.

I'll move AddTabWindow into the shared builder file and make it take the existing component when one is present, adding a new one only as a fallback (GetComponent ?? Add). Then I'll delete Tabs and call AddTabWindow from the party-raid code with the same three panels. One thing to check: `??` on a Unity component can be fooled by the overloaded null check. It should be fine here because GetComponent returns a real null when nothing is found, but I want to confirm that. Existing callers of the old AddTabWindow still need a look to confirm their windows had no TabWindow beforehand, so their behaviour stays the same. A test should check two cases: a window with a TabWindow already on it ends up with exactly one, and a bare window gets one. In both cases the buttons should be indexed 0..n-1 in panel order.